The container deserializer stores its result in a local called `list`, even though the object is a `MessageContainer` with flags and an id, not a plain list. That misleads readers. The local should carry a name that says what the object is, and behaviour must not change.

The deserializer reads a message count and a flags byte. It then builds a `MessageContainer` with `UniqueId` and `ContainerFlags` set and decodes each message into its `Messages` collection. If any message fails to decode, it returns null and does not hand back a partial container. The local holding this is named `list`. That hides the fact that the object also carries flags and an id, and a reader could mistake it for the `Messages` collection itself. I'll rename it to `container`. That matches the type and makes `container.Messages.Add` read naturally.

This is a pure rename inside one method. The decode loop, the null-on-corrupt return and the construction all stay as they are. Alongside it, I'm making the same kind of tidy-up in the message writers, where the cast serializer `b` becomes `var s`. No callers are affected because the name is local. Existing round-trip tests are probably enough, but one should still confirm that a container with a corrupt message deserializes to null.